In the single-disease department-rate screen, the disease tree search misbehaves: typing a stray letter that no disease code or name contains can still select a node. The search should find a disease by its code or its name and select nothing otherwise.

The tree search walks the nodes depth-first, skips the root, and returns the first node whose display text or whose `Tag.ToString()` contains the trimmed search text. For disease nodes the tag is a `Zs_bzksblDTO`. Its `ToString()` is probably the default type name, so a letter such as "s" hits every disease node. The tag text is the wrong thing to match against. I will compare against the disease code, `DBZBH0` of the DTO, and keep the display-text match.

The root's tag is "0", and that check runs before the cast, so the root stays safe. Every other node's tag must really be a `Zs_bzksblDTO`. A null `DBZBH0` would also break the match, so both still need a look.

A test should add one disease. Searching its code should select the node with the disease name. Searching "s" should leave nothing selected.